The ICall export wrappers no longer compile against the current interop runtime. Each wrapper calls il2cpp_runtime_invoke and passes its exception slot as a by-reference argument, but the native invoke's exception parameter is now declared as an output parameter, so every call site fails with an argument-modifier mismatch. The generated wrappers in this file, and the matching ones elsewhere, need to build again without any change to what they do at run time.

Right now the Register wrapper and the icall_898A3523 wrapper each zero-initialise a local __exception, call il2cpp_runtime_invoke with the method-info pointer, a zero instance pointer and the params array, and pass the local with ref. Then they call Il2CppException.RaiseExceptionIfNecessary on it. The UInt64 wrapper also unboxes __retval through il2cpp_object_unbox. The only thing that breaks is the modifier. The exception argument on il2cpp_runtime_invoke is probably declared out now, and C# won't accept ref where out is expected. Changing ref to out at each call site is the smallest fix. I considered wrapping the invoke in a helper that keeps the old ref shape, but that adds another layer to every generated file for no benefit, and out matches what the native side does anyway, since it writes the slot. The default initialisation of __exception becomes redundant with out, but it does no harm, so I'm leaving it.

Order matters. RaiseExceptionIfNecessary has to run right after the invoke and before any unbox, because after a native throw the returned pointer can't be trusted. That order stays as it is. The same edit is needed in every other ICall export file, including the Register, icall_898A3523 and icall_565DFFB8 variants. The build itself is the main test. Beyond that, a check should confirm that a native exception still surfaces as a managed one and that the UInt64 value still comes back correctly.